The value that the record code keeps as the "system path" is not a path. It records which server version or format the database comes from. It is set from the page size and from table names, and every branch that reads it is choosing per-version behaviour. The name misleads readers and comments. It should be named for what it means, with no change in behaviour.

Today the field systemPath is written in a few places. The engine setup sets it from the page size (4096, 8192, 16384 or 32768 map to GetText195, 196, 197 and 287), and ListTableInfos sets it to GetText197 when a table name contains the keyword. It is read in several places. DateTime export writes hex when it equals GetText287. GetMessageHeaders, LoadMailboxes and the message conversion loops choose their loaders by it. All of these are version decisions, and the LoadMailboxes doc comment already calls it a server version. So the accessor name is what is wrong, not the logic. I am renaming the field, SetSystemPath and GetSystemPath to serverVersion, SetServerVersion and GetServerVersion, and updating every caller and comment to match. That includes the note about the side effect in ListTableInfos, which now says it sets the temp path and server version.

I am keeping this a pure rename. The order dependency, where ListTableInfos can change how a later export reads dates, stays as it is and stays documented. The compiler will catch any caller I miss. I still need to check the other files for leftover references. A test should confirm that page sizes map to the same StringTable values as before and that DateTime export and header loading pick the same branches.